In the robot simulator's heartbeat code, the flag that decides whether switch_info is included is called alwaysSendPackageIDAndConfigID. The name is misleading, because the flag is turned off during a package switch or when no package ID is known. It should get an accurate name so future readers aren't misled.

The heartbeat builder starts a boolean at true. It sets it to false when robot.IsSwitchingPackage is set or robot.PackageId is null or whitespace. It then branches on that boolean to decide whether to serialize the payload with the package and config IDs. The comment above it already says the heartbeat leaves out switch_info in those cases. The name alwaysSendPackageIDAndConfigID contradicts that: the value is conditional, not "always". That invites someone to treat it as a constant or to drop the guard.

I'm renaming it to sendPackageIDAndConfigID. It is a local, so I update the declaration, the assignment and the if test, and nothing else. I considered folding the condition into a single expression. I'm keeping the default-then-override shape so the behaviour stays exactly the same. Existing heartbeat tests should still pass unchanged. If there is none, a test should check that switch_info is absent while switching and when the package ID is blank, and present otherwise.